Every spot that opens an item details view casts the details control to IControl before handing it to DisplayControl. The casts are redundant noise repeated across the Studio controls. They should go, so the call sites read cleanly and the behaviour stays exactly as it is now.

In AnnotationTargetsSearchResultControl, the handler builds an ItemDetailsControl, keeps it as an IItemDetailsControl, and passes it to MainForm.DisplayControl with an explicit (IControl) cast. The same pattern shows up across many other controls, with several different DisplayStyles. The other call sites in this cleanup also pass the value without the cast, which probably means IItemDetailsControl already converts implicitly to IControl. Most likely it derives from it, or DisplayControl has an overload that takes it. I still need to confirm that. If it is an overload, dropping the cast could change which method gets called, so I want to be sure there is exactly one DisplayControl that fits.

The fix is to remove the cast at each call site and leave the variable type and the display style as they are. I am not changing the variable to IControl, because callers may use the details-specific members. The same sweep also drops a needless LocalObjectInfo cast inside a foreach. A compile check is the main test. Beyond that, opening a details view should still land in the same display style as before.